The example's start file runs the whole play session inline in its top-level statements. It runs one frame, feeds Tobor the scroll, loops 0.02 s frames while play lasts (1,000 at most), and prints each new thing Tobor says. Because of this, nothing else can run the example end to end the way the command line does. Tests in particular cannot. I want an end-to-end run of a given script that the command-line start and a test can both use. That way the example scroll can be checked to deposit, fight and leave, and the check drives the game exactly as a player does.

Today the top-level program calls Scene.Build and then does the rest itself. It runs one PlayerLoop.Frame of 0.02 s, hands Scene.tobor a scroll made by Scene.Scroll from the file in args[0], and loops. The loop runs while EditorApplication.isPlaying holds and fewer than 1000 frames have passed. Each time tobor.tm.text differs from what was last said, it prints "Tobor says: …". Top-level statements cannot be called from anywhere else. So a test that wants the same run would have to copy the warm-up frame, the feeding, the loop and its bounds, and the copies would drift apart.

I'll move this sequence into the Scene class as a static Play that takes the script text, next to Build, which already lives there. The program then shrinks to Build, Play with the file's text, and the final summary line. I keep file reading out of Play so callers can pass text from anywhere, since a test reads example/golem.py relative to its base directory. I keep Build separate too, because tests build the scene in their constructor and then run their own frames or call Play.

The behaviour has to stay identical: one warm-up frame before feeding, the isPlaying check ahead of the frame cap, and printing only on change, with said starting as null so the first text always prints. One thing to watch is that the test constructor already runs a frame after Build, so Play's own warm-up frame adds one more. That should be harmless. A test should run the example scroll through Play and pin the outcome: play has stopped, coinsSaved and garbageCollected are both 1, and the enemy's health is at or below zero and the enemy is gone.